A broadcast message that has plain text before its first coloured part, such as "Big win: <font color='#FF0000'>Eve</font>", is not shown correctly. The leading text should show as its own plain label, and the coloured name should still get its colour.

For each segment, the parsing in TopViewModel takes array2[1] as the shown string and array2[0] as the colour part. It reads the red, green and blue hex pairs with fixed substrings from positions 1, 3 and 5. That assumes the colour marker '[' is the first character of text2. When plain text comes before the marker, those offsets land inside the plain text. The colour is then parsed from the wrong characters, and the prefix never appears as a label.

I find the '[' in text2. If it sits past the start, I add a separate GUIShowForLabel to listShowTable that holds the leading text with a white colour. Then I trim text2 so it starts at the bracket, and the existing hex parsing works unchanged. I prefer this to rewriting the offset logic because it keeps the common case untouched. An index of 0 and a missing bracket both follow the current path, as before. The test should check that the shown strings are "Big win: " and "Eve", and that the second label is red.